In the "Resultado operacional" › "Despesas" report, a month with more than one miscellaneous expense does not list each expense with its own amount. Only the first expense comes out properly, and the later ones are missing or repeat the first row's figures. Every expense of the month should appear on its own line with its own description and value, because this report is used to review the month's costs.

The current desktop test inserts one despesa_diversa row ("Energia …") and one lancamento. It then only checks that the "Energia" text appears in the "Despesas diversas" report and in the "Resultado operacional" › "Despesas" report. With a single row, a report that renders only the first record, or that binds every detail line to the first record, still passes. The fault probably sits in how DataBinding hooks the table up. Its labels get bound, but the report itself has no DataSource, so it probably does not iterate the rows. I plan to set the DataSource there. For the Despesas entry, I also plan to stop wrapping the report in ComDados and to return it directly, though what ComDados does still needs a look.

The test has to pin down that a second row is rendered with its own data. I'll insert a second expense, "Seguro …", in the same statement, reusing the date parameter with a distinct code and the value 67.8. I'll keep the Despesas output in a variable and assert that "Energia" is present. I'll also assert that "Seguro" is followed by its own value twice, separated by the two-space gap the captured report text is expected to use. The value is formatted with ToString("0.##") so the decimal separator matches the current culture and is not hard-coded. A value different from 123.45 matters, because otherwise the check can't tell a row's own amount from the first row's. The existing deletes of despesa_diversa and lancamento keep other tests' rows out.